When the object carrying MeshCombiner has its own MeshFilter, that filter's mesh is combined along with the children's. Because the combined mesh is then written back to that object, its existing geometry should be left out. Only the children's meshes should be joined.

Start collects every MeshFilter from GetComponentsInChildren, which includes one on this object. The loop tries to skip that filter by comparing filters[i].gameObject.GetInstanceID() with GetInstanceID(). The right-hand side is the MeshCombiner component's own ID, not the GameObject's, so the two never match and nothing is skipped. The fix is to compare against gameObject.GetInstanceID(), so the check compares two GameObjects. Comparing the filter directly against GetComponent<MeshFilter>() would also work, but the existing ID check is nearly correct and this keeps the change small. I will update the comment to say that this object's own filter is left out because it receives the result.

The combine array still has filters.Length entries, so the skipped slot stays empty. I need to check how the rest of Start treats that entry. The test should run two cases: the combiner with no MeshFilter of its own, and the combiner with one that already holds a triangle. In both cases the result should be exactly the two children's triangles in world space, six vertices with indices 0 to 5.